The API client wrapper methods across the client classes (users, products, suppliers, installations, companies and others) store each `Client.Execute<T>` result in a temporary local only to return it on the next line. This adds noise and is inconsistent. The methods should return the result directly, with no change in behaviour.

In the users client, the methods that get the current user, check whether a user name exists, act on a user name, and update a user via PUT all follow the same shape. Each builds an `IRestRequest` through `Client.CreateRequest`, adds any parameters or JSON body, assigns `Client.Execute<User>` or `Client.Execute<bool>` to a local such as `user`, `exists` or `success`, and then returns that local. The local adds a blank line and a name but does no work, and the same pattern repeats across the other client classes.

Returning the `Execute` call directly is the smallest change that removes the noise. I am not folding request construction into the call, because the `AddParameter` steps and the comments about paths and trailing slashes are clearer as they are. In the methods wrapped in try/catch that return null, I keep the try/catch and change only the line inside the try, so exceptions are still handled the same way. The request URLs, HTTP methods, parameters and return types all stay the same. Existing client tests should still pass unchanged, and no new test is needed beyond confirming that the solution builds.